The music setup parents both crossfade sources to the sound object in one chained assignment. It is hard to read, and nothing says why the sources are children. Each source's parenting should be plain to see, with a short note on its purpose.

The builder creates two GameObjects, MusicSource1 and MusicSource2, each carrying an AudioSource. It then sets both transforms' parent to sound.transform in a single chained assignment. In C#, an assignment expression yields the value assigned, so both parents already end up as sound.transform. This is not a behaviour fix. The chained form simply reads like source1 takes whatever source2's parent turns out to be, and it hides the reason the sources hang under the sound object: they are the pair the music crossfades between, and as children they live and die with it.

I am splitting it into two explicit assignments with a one-line comment, rather than adding a helper or restructuring the builder. That keeps the setup's behaviour as it is. A test should pin down that both MusicSource1 and MusicSource2 have the sound object's transform as parent. It could probably also check that they are still present after a scene change if the sound object is kept across loads, but that needs a look at how the sound object itself is kept.